Undoing a bulk rename breaks when the rename swapped or rotated names among its own items. For example, if A became B and B became A, the undo tries to give each item its old name one at a time, and it collides with the sibling that still holds that name. Some items then fail to come back. The undo needs to restore every unchanged item of one bulk rename to its old name, even when names were exchanged within the batch. It should still leave an item alone when something outside the batch has taken its old name, and keep the journal accurate enough to recover an interrupted undo.

Today `Run` reverses `plan.Steps` and handles each step on its own. It writes a journal intent named "undo-" plus the step kind, calls `Apply`, maps the outcome to a `StepOutcome` in an inline switch, and records it. For a bulk rename, each `RenameBatchBack` step is one item going from its current name (`From`) back to its old name (`To`). Taken singly, that fails whenever the old name is currently held by another item of the same batch. A swap or a longer cycle cannot be undone in any order of direct moves, because some name is always occupied.

I will handle a run of consecutive `RenameBatchBack` steps together in two phases. First, each item gets a private name in its own folder: ".lantezo-undo-" followed by 12 characters from a new GUID. Then each parked item moves to its old name. Once every participant is parked, the names the batch is vacating are free. I considered ordering the moves and breaking cycles with a single spare name. Parking everything is simpler, treats chains and cycles the same way, and gives one uniform journal shape. To do this, `Run` becomes an indexed loop over an array. It finds how far the run of batch steps extends, hands that slice to `ApplyBatch`, and skips past it. Recording and the outcome mapping move into `Record` and `Outcome` so both paths share them.

The first phase also decides which items take part at all. An item that is no longer at `From` is Failed. One that fails `Unchanged` is Kept, as before. For the collision check, I build a set of every `From` in the batch, using `PathUtil.SafetyComparer`. If an item's `To` is in that set, the occupant is a sibling that is leaving, so the check is skipped. A case-only rename, where `From` and `To` differ only by case, also skips it. Otherwise, if something exists at `To`, the item is Kept with a message saying something else has its old name. Each park gets its own journal intent, "undo-rename-park", carrying the temp path, so recovery knows where an item went.

In the second phase, each parked item moves from the temp name to `To` under a normal "undo-" intent that records the temp path as the source. If that move fails, I try to move the item back to `From`, so it never stays under a private name. If even that fails, `journal.RequireRecovery()` flags it. There is one edge case I accept. A sibling that was Kept or Failed in phase one still holds its name. A partner that needs that name will fail in phase two and go back to its job-given name. That partner reads as Failed rather than vanishing.

Every index ends up with a result: phase one either sets one or parks the item, and phase two sets one for each parked item. So the final non-null projection holds. Results come back in batch order, which keeps outcome order matching step order for `stepDone` and for the "not attempted" accounting that follows. Adjacent batch steps from different bulk renames would merge into one group. That should be harmless, but it is probably worth a look in how plans are built.

Tests should cover these cases:
- A two-item swap and a three-item rotation are fully Restored.
- A case-only rename comes back.
- An outside file at an old name leaves that item Kept, untouched.
- An item changed after the job is Kept, and its swap partner ends at its job name as Failed.
- A missing item reads as Failed.
- The journal contains a park intent with the temp path for every parked item, followed by a committed final move.
- A forced failure on both moves triggers the recovery flag.